On the title screen, once a pad has pressed START and sign-in is under way, any pad pressing A or Start can still take over as player 1. The player who pressed START should stay player 1 through the sign-in steps, and other pads' presses should be ignored.

Update walks all four pads on every frame. Any pad with A or Start down goes into the press handling, and the last such pad in a frame becomes player 1. Nothing checks which menu state we are in. So once START has moved the menu past MenuState.PressStart and into the sign-in steps, a later A press, even from the same pad or a different one, runs that handling again and can change who player 1 is. The fix is to run the press handling only while this.state is MenuState.PressStart. I think that is simpler than tracking the chosen pad index and filtering against it, because the state already marks when the choice is final. The existing comment about the Guide and skipping ProcessState stays as it is.

The title test needs to change to match. It should press A for one frame and then keep holding A while it waits for MainMenu. After that it should check that player 1 is still the pad that started, with no gamer signed in.